When a web list is torn down, its cleanup looks up the "PageUp" and "PageDown" children twice each, through a null-guarded conditional. The page-turn buttons are meant to be fixed parts of the list, so the cleanup should find each one once, directly, and read more plainly.

In `OnDestroy`, `WebListContent` first unsubscribes from `eHandleUpdateVRWebInfoList`. It then fetches the "PageUp" child with `transform.FindChild`. It calls `FindChild` a second time to take `.gameObject`, or falls back to null. It does the same for "PageDown". Each block then checks the object before it gets the `WebListTurnPageController`. The double lookup is noise if the list always carries both children. I will take `.gameObject` from a single `FindChild` call and keep the existing `if` checks as they are.

The cost is clear. If either child is missing or renamed, `FindChild` returns null. Reading `.gameObject` then throws inside `OnDestroy`, and any cleanup after that point is skipped. Once that happens, the `if` checks no longer guard against a missing child. So I still need to confirm that every prefab or scene using this component has both children under exactly those names. I also need to confirm they can still be found by the time `OnDestroy` runs. A test should destroy a fully built list, expect no exception, and expect both controllers to be handled.